The navigation helper extensions use confusing local variable names. In several helpers the navigation parameters are held in a variable called `result` or `res`, while the value returned from navigation is called `nativeResult`, which is the opposite of how other helpers read. Someone skimming these methods can easily mix up which value is passed in and which comes back. I want consistent, self-explanatory naming across these helpers so they are easier to read and maintain, with no change in behavior.

Each of these extension methods on `INavigationService` builds a `NavigationParameters` collection, calls `NavigateAsync` with a page name from `NavigationKnown` and that collection, then passes the returned value to `CheckResult`. The naming varies by method. `ShowDeposit` calls its parameters `res` and the return value `result`. `ShowTicketQrCode` and `ShowOldPhoneVerification` call the parameters `result` and the return value `nativeResult`. So `result` means parameters in one helper and the navigation outcome in the next. That inconsistency is the whole problem; nothing is functionally wrong.

I'm using one convention in all three: `parameters` for the collection being sent and `result` for what `NavigateAsync` returns and `CheckResult` inspects. I considered keeping `nativeResult` and renaming only the parameter variable, but "native" adds nothing here, and `result` already matches what `ShowDeposit` uses for the return value. The renames are purely local and touch no dictionary keys or page names, so each call gets the same arguments in the same order as before. `CheckResult` still receives the navigation return value in every case.

Other helpers in this file, such as `ShowTickets` and `ShowSettings`, probably follow similar patterns and still need a look for stray `res` or `nativeResult` names so the convention holds across the file. Since behavior doesn't change, no new test is needed. If navigation tests exist, they should still pass and confirm that each helper sends the expected keys to the expected page.